The network limits page in the MMC snap-in lets a user type values far larger than 2147483647 into the connection and bandwidth fields. When the settings are saved back to network.json, any such value crashes the save with an overflow instead of being rejected at entry. The fields should only accept values that can actually be stored, so saving never fails on oversized input.

Right now the constructor raises the Maximum of _numTotalConnectionsMax, _numSingleConnectionsMax, _numSingleConnectionsPerSec, _numSingleBandwidthPerSec and _numSingleBandwidthCapAfter to Decimal.MaxValue. That was done so LoadLimits does not throw on stored values above the NumericUpDown default of 100. On save, though, each Value is cast with an explicit (int) into the Network client fields, and that cast throws OverflowException above 2147483647. The existing comment even says the raised Maximum lets the user enter such values. The root cause is a control range wider than the int fields behind it. Catching the exception at save time or clamping silently would hide the problem. Capping each control's Maximum at Int32.MaxValue keeps load working for any stored non-negative int, because every int fits, and stops entry of anything that cannot be cast.

Minimum stays 0, so a negative stored value still throws on load. I am not changing that here. I need to update the save comment so it no longer claims the Maximum permits overflow, and say instead that the cap is what keeps the cast valid. A test should pin two things. First, loading a stored value of 2147483647 into each control succeeds. Second, a control's Value cannot exceed Int32.MaxValue, so saving never overflows. I should also check whether any other numeric controls on this page feed int casts and need the same cap.